When the interface language is switched between Polish and English, Standard card names keep showing in the old language. They stay that way for up to half an hour, or until restart, because the card database only reloads once it is empty or the periodic check comes round. A language switch should bring card names in the new language at once, from the cached file when one exists.

Sprawdz in BazaKart returns early while a download is running or while fewer than 30 minutes have passed since _sprawdzone. Past that gate it reads the cached file only when _poId is null. Plik and Jezyk already follow J.EN, so after a switch the path points at the other language's file. But the dictionaries from the first language are already filled, so nothing reloads. The fix is to remember the language of the last check. A different language skips the 30-minute throttle and forces Wczytaj from the file even though _poId is set. I read Plik and Jezyk once, before taking the lock, so the comparison and the later file read use the same language. I keep the _pobieranie guard: if a download is in flight, a switch waits for the next call rather than starting a second download. I could instead clear the dictionaries from J.Ustaw, but that ties the language setting to this class. Keeping it inside the lazy check leaves the rest unchanged.

The reader loop that rebuilds the Standard state probably also has to notice when the card database gains data, so names resolve once it loads. A test should seed fresh card files in both languages so no download is triggered. It should then look up one card by id, switch to English and expect the English name, switch back, and expect the Polish name through the dbf lookup. That last lookup checks the dbf dictionary as well.